When a reading is wrong, the program unchecks Online, but the rest of that read still gets checked. A second wrong channel, or a read already queued, raises another alarm, bumps the wrong-value count again, and still sends decoder pulses. After going Offline, nothing more should be reported or pulsed.

Right now the per-channel loop compares each reading except AIN24's against referenceValues[ainIndex]. When the difference is over 5 it logs the alarm, unchecks chkOnline and increments _wrongValueCount. The loop doesn't look at chkOnline again, though, so later channels in the same inker keep being checked. A read that is still queued when streaming stops goes through the same path. After the channel loop, the inker value is always queued for a decoder pulse. I'll guard the alarm condition with chkOnline.Checked and skip the decoder pulse when it's unchecked. I'm gating on the checkbox rather than adding a separate flag because it is already the source of truth for streaming.

In the test, I'll give two channels, AIN1 and AIN2, wrong values. I'll wait until the first alarm appears, then pump for a while longer. The test should pin down exactly one message box, a wrong count of "1", and decoder values of { 0, 38, 0 }. That sequence is probably what was written before the wrong reading, so it shows no pulse followed it.